The test code for looking up a talk's follow-up dialogue node by name is duplicated. The Rules tests build the lookup inline, and the Jobs tests have their own private copy. I want a single shared lookup that all game tests use, so the two cannot drift apart.

Right now the Rules theory builds a sequence inline by flattening A.startNodes through replyOptions and conditionalBranches to each nextNode. It then takes the first node whose name matches next and checks the dialogue text against that node's customerLine. Jobs has a private Node(string name) helper that does exactly the same traversal. Both fixtures derive from GameTest, which already holds shared helpers like Lines. So the natural move is to lift Node into GameTest as a protected member and delete the Jobs copy. After that, Rules calls Node(next).customerLine directly.

The behaviour doesn't change. The lookup still uses First, so it throws if no follow-up node has that name, and that still surfaces as a test failure. The next == null branch, which checks "기다릴게요.", is untouched because it never looks up a node. Node depends on A, so it has to be an instance member, not static like Lines. Both test classes should still pass unchanged.